WaitsVM and AzureDbWaitsVM each carry an identical hand-written lambda that copies eleven wait figures from a fresh reading onto an existing WaitTotal item. Any new figure must be added in both places, and the two can quietly drift apart. The field-by-field copy should be defined once and shared by both views.

Right now each view model passes an update lambda to its list-merge step. In WaitsVM it is inline; in AzureDbWaitsVM it is stored in an Action<WaitTotal, WaitTotal> named update. Both assign the same set of properties: WaitTime, the averages, the percentages, HasChanged, MaxWaitTime, the resource and signal times, and WaitingTasksCount. Both leave WaitType untouched. WaitsVM's creation lambda also sets PcNormalness, but its update does not copy it, and Category is handled by a separate lookup. I plan to put a CopyFiguresFrom method on WaitTotal itself, because the knowledge of which fields describe a reading belongs with the type. A shared helper inside one view model would not reach the Azure one.

The method has to keep the current exclusions, so WaitType, PcNormalness and Category stay out, and its doc comment should say so. Setting goes through the existing Set helper, so property-change notification should work as before. A test should update an item and check that all eleven figures match the source while WaitType, PcNormalness and Category keep their old values.